The export routines in the Corel integration take their job settings in a parameter named with the single letter `o`. In a long method that reads `o.Product`, `o.Dpi`, `o.ExportFolder` and `o.Quantity` over and over, that name is hard to scan and says nothing about what it holds. The panel-part export and the production export should name this parameter for what it is, the same way in every copy of these methods. Behaviour must not change at all: the same files, names, pixel sizes and errors.

Today `ExportPanelizedPartsIfNeeded` takes a `JobOptions o`. It reads the product from it to decide whether the panel path applies at all, and that happens only for `ProductType.Lona` or `ProductType.Adesivo`. The product also picks the part and identifier marker prefixes. The method then builds the order-based base name from `o.Quantity`, turns each part's inch size into pixels with `o.Dpi` inside a checked cast, and builds the path under `o.ExportFolder`. Last, it hands `o` to `ExportCurrentSelectionAndRecord`. The one-letter name carries no meaning across all those reads, and the sibling `ExportProduction` has the same habit.

The fix is a pure rename to `options`, done everywhere the parameter appears. I could also tidy up the three-letter local names or merge the two prefix ternaries into one switch. I won't. That would mix behaviour-neutral edits with restructuring and make a careful review harder. Keeping the checked casts, the rounding, the `* 2.54` conversions and the `ReserveUniqueFilePath` call exactly as they are is the point of the exercise.

The same method exists in more than one form in the project. There is a block-bodied copy that returns null for non-panel products, and there are two `ExportProduction` variants, one using `NoFinishMaterialName(o.Material)` and one using `NoFinishMaterialFileName(o)`. Each needs the same rename so the copies stay aligned. Every call site passes the value positionally, e.g. `ExportPanelizedPartsIfNeeded(selection, o, ...)`. That means the argument at the call site changes together with the caller's own parameter, and no named-argument callers should break, though I'll grep for `o:` to be sure. I also need to check that no local or lambda in these methods already uses `options`, since that would shadow or clash. The lambdas here use `p` and `c`, so they are fine.

No test should change. The useful pin is that output file names for a panelized Lona or Adesivo job stay byte-identical. That means the `PED_{order}_{qty}UN{suffix}_{finish}_{label}_{w}x{h}_{dpi}DPI{ext}` shape, plus an empty or null result for other products. The build itself catches any missed occurrence of `o`.